The designer-generated panel styling code in the Cal9 forms is cluttered with redundant casts, for example `FromArgb` arguments wrapped in `System.Int32` casts. Simplify these to plain literals so the UI setup reads cleanly and consistently across files. Rendered colors must stay the same.

In this file, `panelHeaderStyle1.FadeColor` is set through `System.Drawing.Color.FromArgb` with each of its three arguments wrapped in `((System.Int32) (51))`. The value is already an int literal, so the cast adds nothing and only makes the line hard to scan. I'm rewriting it as `FromArgb(51, 51, 51)`, which is the same three-argument overload with the same value. The neighbouring `FillStyle` already uses the named `FillStyle.Diagonal`, so this line is the only leftover of the noisy form in this hunk.

The same cleanup goes into the companion style file. There, numeric enum casts become named members as well, e.g. `(FillStyle)(1)` becomes `Diagonal` and `(BorderStyle)(2)` becomes `ThreeD`. I'll leave the `((System.Byte) (222))` font charset argument alone, even though that cast is not needed to pick the byte overload. Nothing about behavior should change. A quick check that the header fade color is still RGB 51,51,51 is enough to confirm it.